The Lib code stores values it never reads, for example the return of `con.Execute` in the update branches and unused exception variables. These produce unused-variable warnings and clutter the code. The warnings should go away without changing what any method returns or does.

In this file, the update branches of the save methods build an UPDATE statement, then assign `con.Execute(sql, ...)` to a local `int r` that nothing reads. The method returns the existing `t.Id` or `Id` anyway. Nothing reads `r` after it is assigned, and the same thing happens three times here. The other Lib helpers have similar leftovers: an unused `sonuc`, exception variables caught only to fill an unused `msj`, and temporaries like `pcAdı` and `deger4` that just pass a value through.

I'll discard the result by calling `con.Execute` as a plain statement. I considered checking the affected-row count, for example failing when it is 0. That would change behaviour, because a missing Id currently returns the Id quietly, so that is a separate decision. The statement still runs with the same parameters (`Ad`, `Parola`, `Telefon`). A test should confirm that the updates still persist and that the same Id comes back.